The tab-handling code in this control uses names that read poorly or mislead. Counters are named i, j and n. The list collected in GetRejectedTabs is called lstHiddenTabs, which sounds like GetHiddenTabs. Some values are stored in a local only to be returned at once. These should read clearly, with no change in behaviour.

The visible-tab count property subtracts GetHiddenTabs().Count from m_dictVisitorsSessions.Count through three locals named i, j and n. Those names say nothing about what is being counted. I will name the two counts nSessions and nHiddenTabs and return their difference directly. GetRejectedTabs collects the tabs that are not visible and never had content, yet it builds them in a list called lstHiddenTabs. That name is easy to mix up with the separate GetHiddenTabs, so it becomes lstRejectedTabs. The indexer-like getter casts chatTabs.Items[i] to CallControlTabItem, stores it in a local, and returns it. I will return the cast directly. Its early return of null stays as it is.

This is cleanup only, matching similar renames in sibling controls. Every expression and condition keeps its exact meaning, so no callers need changes. The names in question are all locals, so no other file can refer to them. A test should pin down that the count still equals sessions minus hidden tabs. It should also check that GetRejectedTabs still returns only the invisible tabs whose HadContent is false, and that the getter still yields null where it did before.